The Game Center, in-app purchase, MoPub ad, Facebook photo, Tapjoy, server IAP verification and image-download paths all report their failures using error constants that belong to the asset bundle config download. That ties unrelated features to one subsystem's definitions and makes the codes read as if every failure were about downloading a config. I want these paths to stop depending on the asset bundle config error definitions, so that part can be changed or removed freely. Every event must keep sending exactly the same numeric error code, because existing listeners already branch on those values.

Across this partial class, the error events for many features get their codes from the DOWNLOAD_ASSET_BUNDLE_CONFIG_ERROR_* constants. The Game Center initialize, show leaderboard and show achievements callbacks, plus the report score and report achievement paths for both platform blocks, use INVALID_URL or DOWNLOADING_CONFIG. The Google and Amazon IAP request, buy and restore paths use INVALID_URL, DOWNLOADING_CONFIG and INVALID_CONFIG, and the static request path uses NOT_ENABLED. The MoPub interstitial, rewarded and banner show, hide and destroy state machines, the Facebook profile photo callback, the Tapjoy close handler, server IAP verification and GetImage do the same. None of these has anything to do with an asset bundle config. The names were borrowed only because they carried handy integers.

The trouble is the coupling. If the asset bundle config code renames, renumbers or drops its constants, all of these unrelated paths break or quietly change what they report. The names also mislead anyone reading a handler. A banner that is still loading reports something called "invalid config", and a failed Game Center login reports "invalid URL". Listeners outside this class only ever see the integer, so the integer is the real contract.

I could define a new set of per-feature error constants. But that would add names, and I'd have to choose a meaning for each one, even though the same integer covers quite different situations in different features. For example, 20 means both "buy failed" and "ad still needs to load". What matters right now is cutting the dependency without changing behaviour. So I will pass the integer value directly at each call site: 10 where INVALID_URL was used, 20 for DOWNLOADING_CONFIG, 30 for INVALID_CONFIG and -10 for NOT_ENABLED. Before replacing anything, I need to confirm that these are exactly the values the constants currently hold. A mismatch would silently change what listeners receive.

A few sites need care. The static IAP request path calls through the massPack instance and uses the only negative code, -10, so I must keep its sign. EventMassPackFreeCoinsShowClose in the Tapjoy handler is a close event, not an error event, yet it is passed the INVALID_CONFIG value. I keep it at 30 so callers reading that argument see the same number. EventMassPackServerVerifyIapPurchaseError and the IAP buy and achievement progress errors take an id, or extra text, besides the code. Only the code argument changes. In the banner show and hide paths, the state transitions around the error events stay exactly as they are.

After this, I should search the rest of the project for remaining uses of these constants outside the asset bundle config code. Those should either stay tied to that feature or get the same treatment. No other file needs to change for the events themselves, because their signatures still take the same integer parameters.

A test should check that each affected error event still fires with the same integer as before, in the same situation. Game Center failures should fire with 10 or 20. IAP with an empty product list should fire 10, and a null product response 20. Restore while unavailable should fire 30, and request while IAP is unavailable -10. MoPub show while NOT_LOADED or SHOWING should fire 20, and while LOADING 30. Facebook photo and GetImage should fire 10 on an error string and 20 on a missing texture. Tapjoy close should fire with 30. Pinning these values guards against drift when the asset bundle config constants later change.